The cubic blend between two images gives wrong pixel values in two cases. Signed 8-bit channels with negative results do not come out as the same bit pattern. Unsigned 16-bit channels with results in the upper half of the range come out negative. Both should keep the blended value in the channel's own format.

In both branches the blend computes p and q from the difference between dst2 and src. The result is p * k_k_k + q * k_k plus the dst2 value, which is a cubic ease between the two samples. The problem is the final narrowing. In the signed-byte branch the expression is cast straight to byte. A negative result therefore does not go through the signed type first. Depending on the numeric type of the expression, probably floating point, that gives an unreliable or wrong byte instead of the two's-complement pattern for the sbyte value. In the ushort branch the result goes through short before becoming int. Any value above the short maximum wraps to a negative int, which is wrong for an unsigned 16-bit channel.

The fix is to narrow through the type that matches the channel's read cast: sbyte before byte, and ushort in place of short. Clamping would change the arithmetic, and this keeps it as it is. The other channel branches in this method still need a look for the same mismatch. Tests should cover a negative sbyte blend and a ushort blend landing above 32767.